The closing (kaishime) check in this view calls out to the order service for a result that the check list already carries. The view should decide "closed" from the list's own flag. Separately, the kouji number copied from a detail row into the closing info should be stored as an integer.

Right now, when `chackList` is non-null and has entries, the method awaits `OrderServiceControl.Common.KaishimeChkAsync(chackList, this)` and returns whatever it gives back. Each entry already has `KAIHANTEI_FLG`, so I can answer locally: the list counts as closed when any entry has that flag exactly `true`. I compare with `== true` so that a null flag counts as not closed, in case the flag is nullable. An empty or null list still returns false. I reword the comment so it no longer mentions a server. The method probably stays async because of the other awaits its callers rely on, but that needs a look. I also need to check other callers of `KaishimeChkAsync` to see whether anything else still needs it.

When building the closing info from a detail row, `_KoujiNo` takes `MEISAI_KOJI_NO`, falling back to `KARI_MEISAI_KOJI_NO` when the first is null. Those fields probably don't match the integer type of `_KoujiNo`. I pass the chosen value through `E010_MitsumoriCommon.ObjectToInt` rather than writing a cast at this one spot.

A test should cover three things: a list with one `true` flag returns true, a list of false or null flags returns false, and a detail row with a null confirmed number falls back to the provisional one.